The legacy serialization helpers use local and parameter names that mislead readers. The reading method calls its FileStream argument "filename" as though it were a path, and the writer uses an unclear name, "boutPipe", for its StreamWriter. The names should say what the values are, so the code is easier to follow and review. Behaviour, the on-disk format and the public calling pattern must not change.

ReadLegacy takes a FileStream, but the parameter is called "filename". It is passed straight to the StreamReader constructor, with leaveOpen set to !IsOwner, so the reader only closes the stream when the caller gives up ownership. Anyone reading the signature would expect a path string, which is wrong. I'll rename it to fs, which matches the name the save method already uses for its FileStream. In that save method the StreamWriter is called boutPipe, and the name says nothing about what the object is. I'll call it writer. The rest of the method keeps its behaviour: position reset to 0, ';' in names replaced with '\0', Rating written with the invariant culture, a flush, then SetLength to cut off older, longer content.

This is purely a rename, so the output bytes must stay identical. The one thing to watch is positional versus named arguments. The parameter is positional in the signature, but any caller passing it by name as "filename:" would stop compiling, so I should search the project for that. In the same cleanup I'll fold the IsOpen backing field into an auto-property and give the tar entry locals clearer names. A round-trip test that writes a legacy file and reads it back unchanged would confirm nothing shifted.